When two inventory cells hold the same kind of item, for example two stacks of first aid kits, changing the count in one cell also changes the count in the other. Each cell should keep its own count, so that stacks load and display correctly.

Right now the cell's load routine reads "prefabName_count" from ObscuredPrefs and loads the prefab through Resources. It then points item straight at the prefab's own Item component and calls SetCount on it. That component is a shared asset, so every cell that loads the same prefab ends up with the same Item, and the last SetCount wins for all of them. Inventory.LoadPref has the same flaw, and on top of that it never hands the new reference back to the caller.

The fix is to give each cell its own Item. The cell instantiates a copy of the prefab's Item, deactivates it so it doesn't run in the scene, and stores it in a private field. It destroys the previous copy on reload so copies don't pile up. Item's comment and LoadPref, which becomes ref and instantiates, need matching changes. A test should load two cells from one prefab with different counts and check that both keep their own count.